The blade pages clear their sections and actions by passing an empty collection, and build their action lists with untyped `new(...)`. With the frame's show methods being reworked, these calls read awkwardly and may no longer resolve cleanly. Every page should still build and behave the same: nothing lingering when nothing is selected, and the same actions when something is.

Every ICollapseAware page except ContactsPage follows the same pattern. When Selected is null, it calls BladeEmpty.Show and then clears the frame with `_frame.ShowSections([])` and `_frame.ShowActions([])`. When something is selected, it passes a collection expression of target-typed `new(...)` items to ShowActions. On OffsetsPage that is the single "Offset…" action, which is enabled by pair.CanOffset and carries Refusal as its reason. ContactsPage also passes tuple arrays to ShowActions, so that method probably has more than one overload. As the frame methods move toward taking a variable number of arguments, an empty `[]` and an untyped `new(...)` inside a collection expression can probably become ambiguous across those overloads.

I'll call ShowSections() and ShowActions() with no arguments to clear them, and name BladeAction explicitly in each action. This is better than adding casts or temporaries because the calls stay short, and the element type is then fixed whichever overload is chosen. The same edit applies to the Payments, Receipts, Journal, Rates, Chart of accounts, Organizations, Bills, Charge codes and Contacts pages. ContactsPage keeps its tuple ShowActions call. Behaviour should not change: with no selection the blade is empty and Refusal is null, and with a selection the single action keeps its enabled state, reason and Link icon. A test should check both states.